When the tool uninstalls a previous InstallShield product, it waits up to three minutes for msiexec but never checks whether the uninstall finished or succeeded. It then deletes the product's work directory and uninstall registry keys anyway. A failed or still-running uninstall therefore leaves the product installed but forgotten by the system. The run should stop and report an error, leaving those records alone, unless msiexec finishes and succeeds. A success that needs a restart (3010) still counts as success. A test should cover the failing case.

Right now the uninstall step starts msiexec with the "runas" verb and calls P.WaitForExit(180000). It ignores both the return value and P.ExitCode, and the comment there admits it. Cleanup of the IS work directory and the uninstall keys follows no matter what happened. That is how a product ends up still on disk while its records are gone. The fix is to treat an unfinished wait, or any exit code other than 0 or 3010, as a failure and throw before the cleanup code. ExitCode is only read once the wait has returned true. Throwing makes the failure go through the run's existing error handling. The test expects that path to print "Error occured uninstalling and cleaning up previous installs" and end the run with exit status 255, probably because the program returns -1 there. That still needs a look.

For the test, the fixture currently puts a stub msiexec directory from BuiltPart.Root at the front of PATH. I'll hold that directory in a field that a test can overwrite. The failing test then points it at its own temp dir and writes a shell script there that exits 67. That is 1603 modulo 256, since a shell can't return 1603 itself.

The test should pin down three things: the exit status is 255, the output contains the error text, and both the plain and wow6432node keys for {p1} still exist. The timeout branch is hard to exercise cheaply, so I'm leaving it untested. The existing success test should keep passing, assuming the stub msiexec exits with 0.